Picking a row in one of the form's tab grids (the grid control named gridControl30) does not move the statement grid's focused row. The detail panel therefore keeps showing the old statement. Selecting a row in a tab grid should focus the matching statement, and the panel's fields and dependent grids should refill from it, as users expect.

Right now the test sets View(pForm, 3).FocusedRowHandle directly. That skips the path a user actually takes. When a user clicks a row in the tab grid, its inner DataGridView's CurrentCell changes, and probably nothing carries that selection back to the statement view. So _xtt3수진자성명 and the grids from views 4 and 6 stay on the old record. The fix is to hook the tab grid's current-cell or selection change so that it sets the statement view's FocusedRowHandle. Putting it there means the existing focus-change handling does the panel refill, and I don't need a second refill path. I still need to check how the tab grid's rows map to statement rows, and that setting CurrentCell while the form is filling itself doesn't loop back or fire too early.

The test should act the way a user does. It finds the DataGridView inside gridControl30 and sets CurrentCell to row 1, cell 0. Then it checks that View(pForm, 3).FocusedRowHandle becomes 1, that the name field reads 박똠수, that views 4 and 6 hold 2 and 1 rows, and that the _xtt6정산_코드 field follows.